When a batch run of ADDPAR fails partway through a loop, the error message names the wrong item. For example, if the input file gives LCI "R" but leaves the value for unique key 2 blank, the message does not say "Value for unique key 2 is missing". LOAD has the same problem: a record-manager error for a parcel is not tied to the card number it failed on. Operators rely on these messages to find the bad input line or card, so a wrong number sends them to the wrong place. Each message should name the key or card that was actually being processed.

In AddPar, every counted loop declares its own counter with `For I As Integer`: the loops over card types that read PPN_2 and SERIES_CARD, the loop that reads the eight lines of the ADDPAR batch file, the check that each required unique key has a value, and the loop that fills the record buffer from the key items. Each of these counters exists only inside its loop. The error path that builds messages such as "Value for unique key N is missing" runs after `Err.Raise` has left the loop. It can only see an `I` declared outside the loops, probably at module level, because VB would not accept a block variable hiding a procedure local of the same name. That outer `I` is never changed by any of the loops, so the message reports a stale number instead of the key or card that failed.

The fix I want is for these loops to use the existing outer `I` instead of declaring new ones. Then the value the handler reads is the value in force when the error was raised. The alternatives are to add a separate "current key" variable or to pass the index into each `Err.Raise`. Both add state that has to be kept in step with the loop. Reusing the variable the handler already reads is the smaller and more consistent change. One side effect needs checking: after a loop completes normally, `I` is left one past its upper bound, so I must confirm that nothing reads `I` between loops and expects an earlier value. Load has the same pattern with `CardNum`, and it needs the same treatment so that its Btrieve error message can name the card.

Tests should pin down the exact text. An ADDPAR input of "R" followed by seven blank lines should produce a message starting "Value for unique key 2 is missing". The LOAD run on a missing parcel should report "Btrieve error 4 in operation 105 for card 1 ".